JsonSchemaValidationEventArgs exposes ValidationException, Path and Message only as explicit get_ methods marked [SpecialName], not as ordinary properties. Callers and tooling expecting normal C# properties cannot use them naturally. These members should be real read-only properties with the same names and values.

Today the class holds a readonly validationException and exposes three public methods, get_ValidationException, get_Path and get_Message, each tagged [SpecialName]. Path and Message forward to the exception's Path and Message. This is property accessors spelled out by hand. C# source cannot reference them as properties, so something like args.Path does not compile against this declaration. The fix is to declare ValidationException, Path and Message as get-only properties that return the same values. Once nothing uses the SpecialName attribute, the System.Runtime.CompilerServices import can go. SourceChangedEventArgs has the same shape and gets the same treatment so the event-args classes stay consistent.

Behaviour does not change. Each getter still dereferences validationException, and this change does nothing about a null exception. Callers that invoked get_Path() explicitly as a method probably need to switch to property syntax, and I still need to check for such callers. A test should confirm that Path and Message on the args match the wrapped exception's Path and Message.